The allocation code that spreads receipts over a job's WIP lines keeps its running total of THISALLOC in a variable called dblTempword. The name says nothing about what the value is, which makes the loop's stopping condition hard to follow. It should carry a name that describes its meaning, and behaviour must not change.

Right now dblTempword starts at zero. The first loop adds up every non-null THISALLOC across dblJobDataTable. Later, in the loop over rows with a positive BALANCE, the code breaks out once the variable equals zero. It subtracts dblAmountToAlocate each time a slice is written to tblResult. The comment above the declaration already explains this as the total of THISALLOC values reduced per slice, but the name hides it. I'll rename it to dblThisAllocRemaining, which states both where the value comes from and that it counts down. It stays a double with the same dbl prefix, so it matches the naming convention being tidied in the other files (intClientAlloc becoming dblClientAlloc, dtIndex becoming intIndex).

This is purely a rename, so all four uses have to change together: the declaration, the accumulation and the subtraction, plus the equality check. The exact comparison with zero on a double stays as it is. No test should see any difference. An existing allocation run should produce identical tblResult rows before and after. The real check is that the file still compiles.